The bar-width code in the Fun_Math statistics class writes its numeric literals with a long suffix even where the value is a double. The LineWidth constant is declared as a double but initialised with 180L, and every end-point property passes 0L as its last argument to GetWidth. Behaviour is fine, but the suffixes suggest that integer-typed arithmetic is intended, and that misleads anyone reading or changing the scaling. The literals should be written plainly so the types read as what they are, with no change to any computed bar length.

LineWidth is declared as a const double but initialised with 180L. That compiles only because C# converts a long constant to double implicitly, so the stored value is 180.0 either way. The end-point properties (Hint1EndPoint, Hint2EndPoint, FailureEndPoint and their AT counterparts) each call GetWidth with 0L as the third argument. The doc comment describes the scaling as a count times 180 over a total, so the L suffix adds nothing except a hint that the math is long-based.

I plan to drop the suffixes: 180 for the constant and 0 for each GetWidth call. For the constant this is clearly value-neutral, since an int literal converts to double just as the long did. The GetWidth calls need more care. I still need to check the declared type of its third parameter. If it is double or long, a plain int 0 converts implicitly and the call binds exactly as before. If GetWidth has overloads, switching from a long to an int argument could change which one is chosen, so I will confirm there is only a single signature before making the edit. Changing the parameter types of GetWidth itself is a wider edit than this cleanup needs, so I will leave it alone.

Nothing else should have to change. SuccessEndPoint and ATSuccessEndPoint sit near these properties, and I should check them for the same suffix for consistency. A test should pin down that each end point returns the same value before and after. Useful cases are a zero total, a full total, and a partial ratio such as 3 of 12, which should give 3 * 180 / 12 = 45.